The canvas items leak GDI objects every time they are drawn. The rectangle, ellipse, line and text items each allocate fresh pens, fonts, brushes or string formats on every paint and never release them, and the bounding outline drawn around a selected item does the same. A drawing with many shapes, or a session with frequent repaints through panning, zooming and selection changes, piles up undisposed GDI handles until the garbage collector runs, if it runs at all. That can hurt responsiveness and, in bad cases, exhaust the process's GDI handle quota. Drawing should release these resources once each call finishes, and what appears on screen must not change.

Every Draw override in this file builds its own drawing objects and then abandons them. The rectangle item calls graph.DrawRectangle with new Pen(Color.Cyan) when is_selected is set and new Pen(layer.Color, layer.LineWidth) when it is not. The ellipse and line items follow the same pattern with DrawEllipse and DrawLine. The item that draws a cyan rectangle of iWidth by iHeight when selected creates a pen inline too. The text item creates a font f, a brush b and a string_format, uses them in one DrawString call, and leaves all three alive. Each of these classes wraps a native GDI+ handle, so paint frequency decides how quickly handles accumulate. Nothing here depends on the objects outliving the call.

For the pens, I plan to wrap each one in a using block around the single draw call. The branches are already split between if and else, so each branch gets its own using, and the arguments to the draw calls stay exactly the same. A different approach would cache pens as fields or build one per layer. That would avoid allocating on every paint, but a cached pen has to be rebuilt whenever layer.Color or layer.LineWidth changes, and it raises the question of who owns it. A pen per call that is disposed right away keeps the current behaviour and fixes the leak without adding any state.

For the text item, I plan to add explicit Dispose calls on f, b and string_format after DrawString, at the end of the method. A cleaner form would be nested usings or try/finally, which would also release the objects if DrawString throws. Explicit disposal is smaller and does not change how those locals are declared. Width and height are computed from text.Length and f.Height before the disposal, so those reads still happen while the font is valid.

Nearby code has the same problem and should be fixed at the same time. The point item's DrawEllipse uses inline pens for both the selected and unselected branches. A routine that picks between nopen and yespen for DrawRectangle needs both pens disposed after its loop. A clipping helper leaves tmatrix and imatrix undisposed after TransformPoints. LoadImage replaces picture without releasing the previous Image, which also holds its file locked, so it should dispose the old image when one exists. It is worth checking whether any caller passes a shared Pen or Font that must not be disposed. In this file every disposed object is created locally.

The easiest way to test this is to repaint a canvas full of every item type many times, in both selected and unselected states, and confirm that the process's GDI object count levels off instead of climbing. The rendered output should match the current output pixel for pixel. For LoadImage, loading twice should let the first file be deleted or overwritten afterwards.